The text style view model's three apply-settings commands (document, paragraph and run) take a tuple whose parts are named Action, UndoType and AutoFinalize. The rest of the text-style code now describes the same three values as an update handler, an undo action type and a combine flag, and the view model no longer matches its interface contract. The commands should expose the same part names as the rest of that code, so the view model lines up with its interface again and callers read one consistent vocabulary. What each command does should stay the same.

TextStyleVM exposes ApplyDocumentSettingsCommand, ApplyParagraphSettingsCommand and ApplyRunSettingsCommand. Each is an ICommand over a tuple of a settings action, an UndoActionTypes value and a bool. Each builds a RelayCommand that forwards to ApplyDocumentSettings, ApplyParagraphSettings or ApplyRunSettings. Today the tuple parts are called Action, UndoType and AutoFinalize. The class implements ITextStyleVM, and C# will not accept an interface member that differs only in tuple element names. If the interface now names these parts updateHandler, actionType and combine, the view model has to follow. That is probably what has changed elsewhere, and I still need to confirm it against the interface.

I only rename the parts. The tuple element types stay as they are, and so do the method each RelayCommand targets and the order of the values. Positional callers keep working. I could change the signatures of the Apply* methods, or add a small record type for the parameters, but that spreads into every caller for no gain. I also want the second and third names to read the same way the handler methods read them. "combine" fits better than "AutoFinalize" if the flag means merging into an ongoing undo step, but that meaning lives in the handlers, and I should check it rather than assume it.

I also need Pro.Common.Components.Reversibility in scope, probably for undo types used elsewhere in this file. Once that namespace comes in, the bare name Range may become ambiguous with System.Range, so I alias Range to Pro.Text.Range, the same way the new reflow text view model does. The existing UndoActionTypes alias to Pro.Text.Reversibility keeps the command tuples pointing at the text undo types and not at any same-named type from the newly imported namespace.

Callers that read tuple parts by name, such as .UndoType or .AutoFinalize, or that build named tuples with the old names, will stop compiling or will pick up warnings. I need to find them and update them. A test should run each of the three commands with a small settings change and assert three things: the change lands on the document, paragraph or run; it records an undo entry of the given action type; and the bool still controls whether the edit combines with the previous one, as it did before.